The printing code, and a few other GUI files, are full of explicit casts that restate a type the compiler already knows. Examples are casting the preview document to IDocumentPaginatorSource before handing it to the DocumentViewer, casting a lambda to Action, and casting a value to its own declared type. They add noise and trigger redundant-cast analyzer warnings. The code should read cleanly with identical behaviour and no new warnings.

In the print preview paths, each branch finds the "dv1" DocumentViewer, pauses the wait cursor, and assigns the document with an explicit cast of s to System.Windows.Documents.IDocumentPaginatorSource. DocumentViewer.Document is typed as IDocumentPaginatorSource. The cast is flagged as redundant, so s is probably already statically a fixed document sequence or similar type that implements that interface. I drop the cast in all four preview branches and keep the assignment. The comment about the modal dialog closing before fixedPrintDocument is disposed stays true, because ownership and lifetime don't change. Before editing I want to confirm that each s is declared with a type implementing the interface. If any of them is object or var-from-object, removing the cast breaks compilation, and that branch would need a typed variable rather than a silent change.

The same cleanup applies elsewhere. GetNodeId stops casting ProjectManager to System.Object before calling GetHashCode. Virtual dispatch means the result is the same unless GetHashCode is hidden with new, which is worth a quick check. InvokeOnUIThread takes the lambda without the Action cast, provided no overload makes it ambiguous. The nullable check drops a self-cast. The header formatting uses value.Accession directly. The old `as` cast would have thrown a NullReferenceException on null too, so behaviour matches if value's declared type has Accession. There is no new behaviour to test. A clean build with no redundant-cast warnings plus a manual print preview is the check.